The online updater reports the wrong outcome when things go wrong. When the network connectivity check fails mid-download, the caller gets a Disconnection status and then also a Download_Failure status once the cancelled download finishes. A cancelled download is not treated as a failure at all. After a failed unzip, and when starting the next file in the queue fails, nothing is restored and sometimes no status is reported. The connectivity timer can also restart itself after the download has ended. The caller should receive exactly one accurate final status, with files restored on every failure path.

Right now `download` starts `DownloadFileAsync` and starts `Lan_Timer`. `Completed` stops the timer, and only when `e.Error` is non-null does it call `recovery()` and raise `Download_Failure`. The timer handler pings out. If the ping succeeds it re-arms the timer unconditionally. If it fails it raises `Disconnection` and calls `webclient.CancelAsync()`. That cancel later arrives in `Completed`. Depending on how the cancellation surfaces, it either produces a second, misleading `Download_Failure`, or, if only `e.Cancelled` is set, it falls into the success branch. In the unzip failure branch `Unzipfailed` is raised without restoring anything. In both places that chain to the next file, the bool returned by `download(sURL, sFilePath)` is ignored, so a failed start leaves the caller waiting forever.

I'll add a `bDisconnected` flag. It is cleared right before each `DownloadFileAsync` and set in the timer handler before it raises `Disconnection` and cancels. `Completed` will treat `e.Error != null || e.Cancelled` as failure and always run `recovery()`. It raises `Download_Failure` only when `bDisconnected` is false, because the disconnect path has already reported. I'm choosing a flag over simply not raising `Disconnection` in the timer, because the caller probably relies on the distinct Disconnection status.

The timer re-arm race needs a separate guard. The timer is a `System.Timers.Timer`, so the elapsed handler runs on a pool thread. It can be mid-ping when `Completed` stops the timer, and it would then restart it afterward. I'll add `bDownloading` and guard it together with the timer calls under `lock (Lan_Timer)`. `download` sets it to true and starts the timer. `Completed` sets it to false and stops the timer. The handler re-arms only while it is true. Locking on the timer object itself is a little unusual, but it is private and the object already exists, so no extra field is needed. `bDisconnected` is not locked. That is probably acceptable, since it is written just before `CancelAsync` and read later in the completion callback.

For chaining, if `download` returns true I return immediately, because the next `Completed` will report. Otherwise I call `recovery()` and raise `Download_Failure`. The unzip failure branch also gets `recovery()`. Tests should check several cases. A simulated ping failure during a download yields exactly one `Disconnection` and no `Download_Failure`. A cancelled completion restores files. An unzip failure restores files. A queued download whose start fails produces `Download_Failure`. After completion the timer does not restart even if a ping finishes late. Whether `recovery()` is safe to run after partial multi-file progress still needs a look.